Callers and stored grid set settings refer to writing-area activation and cell spacing by names the enums lack, such as WritingAreaActivation.Always, so builds break and such values cannot be read. Those names should resolve to the right behaviour, including an always-active writing area mode.

WritingAreaActivation currently ends with SpeakContents and MoveCursor, and nothing in it means "always active". The cell-building utility already passes WritingAreaActivation.Always, so there must be a real always-active member rather than an alias of an existing one. I will append AlwaysActive after MoveCursor so that existing members keep their implicit numeric values. Then I will add Always as an alias of it, and WhenTapped and Speak as aliases of SpeakContents. For CellSpacing, Large2 becomes an alias of ExtraLarge (2). I am adding aliases instead of renaming because the current names carry Translate attributes and may already be persisted.

Aliased members share a value, so ToString or Enum.GetName can return either name, and Enum.GetValues yields duplicates. Any settings UI that builds lists from these enums needs a look. AlwaysActive also has no Translate attribute yet. Tests should check that parsing Always, WhenTapped, Speak and Large2 gives the intended members, and that the numeric values of the existing members are unchanged.